The integrations build local file paths by gluing a backslash between the attachment or import folder and the file name. That only works on Windows. When the service runs on a non-Windows host, downloaded SFTP files and generated Excel exports end up with odd names in the wrong place. Paths should be built in a platform-neutral way so the same code works on any OS.

In this class there are three spots that build a path as AttachmentPath + "\\" + name. Two are the error-export paths, where the name has already gone through MakeValidFileName and is then checked for an existing ".xlsx" file. The third is the SFTP download loop, where each remote file is written locally with File.Create and added to filenames. On Linux a backslash is an ordinary character in a file name. So the file lands in the parent directory under a name like "folder\file". Path.Combine uses the platform separator and also handles a trailing separator on AttachmentPath. I prefer it to switching to Path.DirectorySeparatorChar, because it is the idiomatic fix and it avoids a doubled separator.

Everything else stays the same. The ".xlsx" suffix and the numbering of duplicate names still sit on top of the combined path. Downloads still overwrite a local file with the same name, and the remote file is still deleted right after download. The same pattern appears in the other integrations and needs the same fix there. A test could point AttachmentPath at a temp directory and check that the export file is written inside it.